The ProcessingState helpers have names that hide what they do. Disable actually quits Word, and CloseIfInvalid releases it. InitValues only clears the pause flag. InitializeWordApplication and StartWord are two extra names for the same "ensure Word" call. ImageFileFilter holds the Word document filter, not an image filter. Rename these so each says what it does, which makes the processing and cleanup code easier to follow and harder to misuse.

Right now ProcessingState exposes InitializeWordApplication and StartWord, and both just call EnsureWordApplication. Disable quits the Word instance the program started, and CloseIfInvalid releases the COM object afterwards. The doc comments already describe them that way. InitValues only sets frmMain.Instance.OperationPaused to false. InitSupportedExtensions reads DialogHelper.ImageFileFilter, but that string lists .doc, .docx, .rtf and similar. Meanwhile a separate ImagesDialogFilter holds the real image patterns, so the name ImageFileFilter invites confusion. I'll rename Disable to QuitWord, CloseIfInvalid to ReleaseWord, InitValues to ResetPause, and the filter to DocumentFileFilter. I'll drop the two aliases and have callers use EnsureWordApplication directly, since it is already public and one name is clearer than three.

Behaviour must not change. That includes the null guard in QuitWord, the Marshal.IsComObject check in ReleaseWord, and the split on '|' index 1 then ';' that builds SupportedExtensions. Every caller has to move over: the processing and logo paths in frmMain, the two document-opening sites, the add-file dialog, and the DialogHelper comment. The comment inside QuitWord should point to ReleaseWord. Since nothing should differ at runtime, a test should check that SupportedExtensions still holds the same wrapped extensions as before, and that QuitWord followed by ReleaseWord leaves WordApplication ready for a new instance.